Several recompiled ARM9 functions set the CPSR Thumb bit on exit from bit 0 of R14. But these exits return to an address held elsewhere, not to R14. When that address and R14 differ in bit 0, the caller resumes in the wrong instruction set and execution goes off the rails. The Thumb bit should always match the address the function actually returns to, on every exit path of every affected function.

Each exit path in this file ends by calling ctx.WriteCPSR, clearing bit 5 and OR-ing in (ctx.R14 & 1U) << 5. That models a BX LR. These exits, though, return through a value held in a local: tmp71, tmp82, tmp97 and tmp130 in the four places here. That value is probably loaded from the stack frame or passed to the jump helpers just before the exit. By the time WriteCPSR runs, R14 may hold something else, such as a link value from an inner call. So the interworking bit can be taken from a stale register. A real return takes the state from the target it branches to, so the bit must come from that same value.

I will switch each site to use its return-address local and leave the mask and write flags (255) unchanged. I will also fix the comments so they say "return address" instead of R14. I won't reread the return slot from memory or add a helper: the value is already in a local, so using it directly avoids a second load. The empty-range exit at Lblk_0201AC2A and the exit after Lblk_0201AC68 need the same fix, and the same pattern has to change in the other recompiled files. A test should return to an odd address while R14 is even, and the reverse, and check that CPSR bit 5 follows the return address in both cases.